In SaveAllValues, the local that holds the difference between achieved and previously loaded stars is named `startsExtra`, a typo that makes the star-crediting logic harder to read. Give it a clear name so the star-gain calculation reads correctly. Behaviour must not change.

SaveAllValues computes starsAchieved minus _loadedStars into `startsExtra`. Only when that value is positive does it write "starsAchieved" + name through JEDataAccess.SetInt and, if updateStars is set, add the gain to GlobalStatistics.Stjarnor. The comment above already explains that only a gain is credited. The name, though, reads as "starts" rather than "stars", which is confusing right next to that comment. I'm renaming it to `extraStars` so it matches what it counts and the surrounding field names.

This is a pure local rename. The comparison stays `> 0`, the SetInt key and value stay the same, and the later bestHighScore and levelCompleted writes are untouched. No other code can refer to a method local, so nothing outside needs updating for this file. The neighbouring renames in the weapon-slot and level-card scripts are the same kind of naming cleanup. The existing behaviour still applies: no gain leaves the stored stars and Stjarnor as they are, and a gain of one adds exactly one when updateStars is true.